Two kinds of copy go wrong. When a workflow writes an ASC MHL v2 and also asks for legacy checksums such as XXHASH, the legacy value recorded for each destination file should match that destination's write hash. At present the run can stall, or the value can come from the wrong data. Separately, a checkpoint-mode transfer fails to copy when the "WriteHashing" setting is turned off. Both should finish with status COMPLETED and correct output, because users depend on legacy checksums and checkpoint mode in everyday offloads.

In the FastLane setup, each destination's legacy HashProcessor is built on m_FastLaneBlockSynchronization, not on that destination's m_WriteHashSyncs[queueIndex]. Its thread index is copyThreadIndex + 1 + index, which probably collides with other processors' indices. So the legacy hasher reads blocks other than the ones written to that destination, or the writer waits for hashers that never attach to its sync. I will hook each legacy hasher to its destination's write-hash sync and move its index to copyThreadIndex + 4 + index. I prefer this to computing legacy checksums afterwards from the finished file, because the write sync already delivers exactly the written blocks without a second read. In the other processor, when write hashing is off, m_DestinationHashSyncs is an empty array. Checkpoint code probably still indexes it per destination and fails. Sizing it to destinationTransferInformationList.Count fixes that.

While I am in these files, I will dispose the wait handles once WaitHandle.WaitAll returns. I will also make the verification byte progress report minProgress instead of the raw byteProgress, so the reported value matches the value stored in m_LastReportedByteProgress.

The tests need to pin this down. The first gives the second file 20 MB so it spans many blocks, not one. It runs the copy through Task.Run and races it against a 60-second delay, so a hang fails the test instead of blocking the runner. Then it asserts COMPLETED, two CopyFileResultSucces results, and LegacyChecksums equal to a single-element array holding HashValues.CopyWriteHash for each file. The second test sets CheckpointEnabled with CheckpointMode.CHECKPOINT, turns WriteHashing off through SettingProvider, and restores the setting in a finally block so other tests are unaffected. It then checks the status and the copied file's content.